In the history minute/tick chart form, once a goods of one of the special kinds is loaded (exchange code "250", or one of the TradeArams or Warrant sorts), the price detail tabs and their splitter disappear. When the user then switches the same form to an ordinary goods, they stay hidden, so the detail panel is gone for the rest of the session. Also, the chart's statistics popup stays open when the user switches to another window. Ordinary goods should show the panel again, and the popup should close when the form loses activation.

The goods-loading code sets priceDetailTabControl1.Visible and splitter1.Visible to false when m_goods matches the special exchange code or one of the listed GoodsType sorts. Nothing anywhere sets them back to true, and the existing comment says so. Because the form is reused for later goods, visibility depends on which goods were loaded earlier. The fix is to add an else branch that makes both controls visible again, so each load decides visibility from the current goods alone. The casts to Goods and GoodsBase still throw for other types, and I leave that alone here. I also rewrite the comment to describe the new behavior.

The second problem is quoteChart1.CloseStatFrom(), which today runs from the form's Leave event. On a top-level form, the Form class suppresses Leave, so it does not fire when the user clicks into another window. That is probably why the stat popup lingers. Deactivate is the event that fires when the form loses activation, so I rename the handler to HistoryMinuteTikForm_Deactivate and change the wiring in InitializeComponent from this.Leave to this.Deactivate. The rename keeps the name and the event in step. Because the handler is wired only in the designer code, I have to update both places together. Deactivate can also fire when the popup itself takes focus, and whether that closes it too soon needs a check.

To test, load a special goods, then an ordinary one, and assert that priceDetailTabControl1 and splitter1 are visible again. Then open the stat popup, activate another window, and confirm CloseStatFrom runs.